The Unity gameplay scripts for the cutscenes and triggers (the touch-to-animate handler, the gate wait, the stand-up and power-on sequences, the sword scene starter and others) are hard to read. Each method declares a throwaway local set to true just to compare booleans against it. Every component lookup is also cast through object before being cast to the real type. This noise hides what the scripts do and makes them tiring to maintain. I want these scripts cleaned into plain, idiomatic C# with exactly the same behaviour. No timing, animation, or dialogue flow should change.

In ifTouchPlayAnim, OnMouseDown and Update each start by declaring a local `bool z = true`. Conditions such as `SecondTime == z` and `Finsih == z` then compare against it. Comparing a bool to a local that is always true gives the same result as testing the bool itself. So `z` does nothing except make the reader check what it holds.

The second kind of noise is the double cast. Every GetComponent(typeof(X)) result is cast to `(object)` first and then to the real type, as in `((Animator)(object)ObjectAnim.GetComponent(typeof(Animator)))`. GetComponent(Type) already returns a reference type. Casting it to object and back is a no-op, and a single direct cast to Animator, Animation, ObeliskUse1 or Dialogue behaves the same way. If the component is the wrong type or missing, the outcome is the same whether the object step is there or not. I could go further and switch to the generic GetComponent<T>(), which a few lines already use on Animation. I am deliberately not doing that here. Keeping the typeof form keeps the edit mechanical and easy to review across many files. A generic conversion can follow separately.

Some conditions stay as they are. `once2 == false`, `once3 == false` and `once == false` are left in their written form. They are correct and readable, and rewriting them as negations adds churn without clarity. Only the comparisons against the true-valued local collapse into bare booleans, so each rewritten condition is logically identical to the old one. In OnMouseDown that means `SecondTime == z` becomes `SecondTime`. The first branch, `SecondTime == false && once3 == false`, is untouched. The ordering between the two blocks stays the same: the first block sets once3 after its 0.4 second yield and does not set SecondTime. Whether both branches can fire in one click still depends on SecondTime, exactly as today.

The same pattern shows up in WaitForGate, SinaStandUp, SinaPowerON and SwordSceneStarter. One script uses a `var bool1 = true` local instead of `z` and compares `Dialogue.Finished` and `once` against it. Those get the same treatment. In WaitForGate, `while (once == z || once2 == z)` becomes `while (once || once2)`. In SinaPowerON, `step1 == z && step2 == z` becomes the bare conjunction. The local must be removed in every method that used it, or the compiler will warn about an unused variable. I should also make sure no other reference to it remains anywhere in a method.

The misspelled identifiers, Finsih and "Selectedd", stay as they are. They are public fields or animation clip names that scenes and other scripts probably refer to. Renaming them could break serialized references in the editor, which is outside a pure readability pass.

There is no automated test suite for these MonoBehaviours, so verification is a behavioural check in the editor. The checks are:
- Tapping Target0 the first time and then the second time sets Position 4 and then 444 on ObjectAnim, sets PickFinished after the delay, and plays VanishTargets.
- Tapping elsewhere sends both animators to Position 6.
- Once the putdown-tagged state passes normalizedTime 1 after Finsih, Fonos moves to Position 5 and Dialogue is enabled exactly once.
- The gate, stand-up and power-on sequences run their coroutines identically.

A clean compile with no new warnings is the first gate.